When a mesh is generated from a geometry part, the model has no single way to take it in. The mesh parts that come back lose the color and element types the user chose for the geometry part or its sub-parts. Mesh parts can also keep element types that the current model space does not offer, such as shell elements in a 3D model, or the wrong plane or axisymmetric kind in a 2D one. The model should take in generated meshes, carry that missing data over to the matching mesh parts, and correct or reset element types to the ones the model space offers. Both the GUI and scripted workflows depend on this.

Today the model holds `_mesh`, which may still be null before anything is meshed, and `_geometry`, whose parts carry a color and a set of element type enums. A freshly read mesh file knows neither of these. Any caller that wants the mesh in the model has to build the `FeMesh` itself, merge the parts and rebuild the node-element connectivity. It then has to copy colors and element types by hand, matching on part names. I want all of that in the model, so the GUI path and the Python API take the same route.

Importing is simple. I create a `FeMesh` with `MeshRepresentation.Mesh` if none exists and call `AddMesh`. Rebuilding the connectivity through `UpdateNodeIdElementIds` stays optional, because a caller importing several meshes in a row should rebuild it only once at the end. For the data transfer, I collect the geometry part's name, plus its `SubPartNames` when it is a `CompoundGeometryPart`, into a case-insensitive set. Every mesh part whose name is in that set takes its color and element types from the geometry part of the same name when `_geometry` has one, and otherwise from the geometry part passed in. Mesh parts with other names stay untouched.

The element type correction runs over every mesh part. I get the unavailable names per enum type from the model space. An entry whose value is 0 is skipped; what that zero value stands for is unclear, but it probably means no choice was made. An entry that is still available is left alone unless `resetToDefaults` is set. A corrected entry first tries the default at the same position in `ElementKinds.Defaults`. This assumes that array lists its defaults in the same order that `GetElementTypeEnums` returns the element types, which still needs a check. If that default is unavailable too, I take the first available enum name after the zeroth. If there is none, the entry stays as it was rather than becoming null. I also look up `unavailable[enumType]` directly, so the model space has to return a set for every enum type a part can report. I still need to confirm that, or the lookup throws.

Tests should pin down these cases. Importing into a model without a mesh creates one. Colors and element types reach the sub-part mesh parts even when names differ only in case, and unrelated mesh parts keep theirs. A shell type in a 3D model, or a wrong planar kind in a 2D one, is replaced with an offered type. `resetToDefaults` rewrites types that are still valid, while zero entries stay zero. With no mesh, the correction does nothing.